When the payment screen's barcode editor works out a boleto amount from a raw bank line, it returns 0 and writes into the editor's own amount and due date, which should only hold validated values. It should return the amount for bank lines and segment lines alike, and leave those values alone.

Right now obtemValorBoletoBancoOuSegmentoBoleto reads the amount without checking check digits. Its two branches behave differently. The segment branch returns the amount. The bank branch reads the due-date factor: 1000 or more counts days from 07/10/1997, and a nonzero factor below 1000 is taken as the leading digits of the amount. It then assigns the result to the editor's Valor and DataVencimento properties and returns 0. So a caller asking for the amount of a bank line gets nothing back. Worse, the editor's validated state is overwritten by an unchecked parse.

I'll make the bank branch write the amount into the local valor, which is probably the value the method returns. The due date will stay local too, and I'll update the doc comment to match. Anything that relied on this call setting Valor or DataVencimento still needs a look. I don't want the segment branch to start touching properties as well, because the editor's own values should remain the validated ones. The test reaches the editor through the private repositoryItemTextEditCodigoBarraBoleto field on FormPagamentoFinanceiro. It uses a 47-digit bank line with factor 9000 and last ten digits 0000025050, and pins the return value at 250.5.